The GUI manager builds its input handler but never uses it. Nothing routes screen touches to the controls, so buttons, image buttons, levers and 3D buttons only react when a test calls their handlers directly. I want the manager to take each frame's touches, for every finger, and deliver down, move and up to the control under the finger. A control that is hidden, on another layer, or not tagged as selectable must be ignored, and only the nearest one counts. A 3D button should keep the focus until the next touch elsewhere, and a blocking focus should swallow that touch.

Right now the Awake-style setup creates `gameInput = new GameInput()` and the meshes, and nothing else drives input. Controls like `GUIObject`, `RasteredLever` and `Button3D` have handlers (`TouchEvent`, `Select`), but they only run when something calls them. The manager has `guiCamera`, `layer`, `SELECT_LEVEL_0` and a `guiInFocus` holding a `Focussable`. So the missing piece is an `Update` that polls `gameInput` and dispatches.

Per frame I poll `gameInput.Update()` and loop every finger up to `GameInput.MAX_TOUCHES`. For each finger I raise at most one event, checking down, then moved, then up. For each event I raycast from `guiCamera.ScreenPointToRay(touchPosition[finger])` against only `1 << layer`. I accept the hit only if the collider's tag is `SELECT_LEVEL_0`. The nearest hit wins through the single `Physics.Raycast`, which covers the nearest-control case without sorting `RaycastAll`. A hidden control presumably drops out because its collider is off. That needs a check, but the test expects it.

A `Button3D` keeps its collider on a "Mesh" child, so I look for it on the hit's parent. On TouchDown, if something else holds focus, I call `LostFocus()`. If that focus `IsBlocking()`, the touch stops there, even when it hits empty space. I compare against the parent object for 3D buttons, so touching the focused button again doesn't end its own focus. That makes `Button3D` implement `Focussable`, so `guiInFocus = button3D` type-checks. A TouchDown on a lever calls `lever.Select` before the generic `TouchEvent`. The lever itself reads `touchPosition[0]` while dragging, which is wrong with several fingers, so it has to use `finger`.

For tests I want a helper that runs one frame with a synthetic `Touch` mapped to a world point. The tests should pin down that down, moved and up reach the touched control with the right finger ID and position. They should check that hidden, off-layer and untagged colliders get nothing, and that the nearer of two overlapping buttons wins. For the 3D button, the first touch elsewhere should be swallowed and the second should go through. The radio test now goes through a real frame, so its frame count before the press-scale check drops by one.